Fiscal years and draft vouchers disagree with themselves in several places.

Creating a fiscal year always generates twelve monthly periods, even for a short year, and the desktop dialog announces twelve. Editing a draft voucher keeps its original fiscal period when the date moves, so a draft can be moved into a locked month. The edit also stores a zero rate or blank currency as given. A voucher's base totals fall back to a rate of 1 while its lines use the voucher's rate, so the two can disagree.

Lock and close timestamps are stored in local time despite UTC names.

I want these made consistent, with tests.

Today `CreateFiscalYearAsync` runs its period loop a fixed twelve times and clamps later periods to the end date. A six-month year therefore gets twelve periods, several of them meaningless. The desktop `FiscalYearDialogWindow` hard-codes "12 monthly periods" in its success text and its close confirmation. I'll change the loop to run while the current month start is on or before the end date. The last period is still clamped to the end date. The dialog should report `created.Periods.Count` from the returned year instead of a literal, and the close prompt should not state a count. The test should create a six-month year right after the closed one and assert six periods, with the latest period end equal to the year's `EndDate`.

`UpdateDraftVoucherAsync` only checks that the voucher exists and is Draft or Rejected. It keeps the fiscal year and period from creation, so a draft dated in April can be redated into a locked March and still belong to an open period. The edit should look up the period covering the new date. If no period covers it, or the period is Locked or Closed, the edit should throw `InvalidOperationException`. Otherwise it sets `FiscalYearId` and `FiscalPeriodId` from that period, and the voucher number stays as is. I'd rather re-resolve the period than forbid date changes, because moving a draft within open periods is legitimate. In the existing lock test, after March is locked, I'll create an April draft and then redate it to March's start. The update must throw.

The update also copies `CurrencyCode` and `ExchangeRate` straight from the DTO, so a zero rate survives. Creation already defaults these. The update should match it: the tenant base currency when the code is blank, and 1.0 when the rate is not positive. The test's third edit will send a voucher rate of zero and zero rates on every line. The voucher then goes through submit, reject, approve and post, so a stored zero rate would break the later base amounts.

At creation, `BaseTotalDebit` and `BaseTotalCredit` fall back to 1.0 for a line with no positive rate. The line itself uses `voucher.ExchangeRate`, and the existing comment admits the two can differ. The base totals should fall back to the DTO's voucher rate first, then 1.0, matching the line logic. With the totals consistent, I can test a voucher with rate 2 where the credit line is pinned to rate 1. Per the test's note, the debit line takes the voucher's rate. Its base amount is 200 against 100, so posting must throw instead of slipping through as balanced. I'll also assert that rejecting an already reversed voucher returns false, which pins the status guard.

Lastly, `LockPeriodAsync` and `CloseFiscalYearAsync` write `DateTime.Now` into `LockedAtUtc` and `ClosedAtUtc`, and a comment acknowledges the mismatch. They should use `DateTime.UtcNow`. No test covers the timestamps directly, but the fix belongs with the rest. Any display code that reads these fields probably needs a look to confirm it converts to local time.